When the runtime reads a given number of bytes from an open file and returns them as a Byte array, the file position afterwards is wrong. The position should advance by exactly the number of bytes requested, so that later reads continue from the right place.

The function reads characters instead of single bytes because byte-by-byte reading garbles multi-byte text differently than reading it in one go. It then turns the byte-level String data into a Byte Variant array. The comment says the seek then has to be corrected for the difference. Right now that correction reads the current position with FileSystem.Seek and writes the same value back, which does nothing. The file stays wherever the character read left it, which may not be the requested number of bytes past the start.

My fix is to capture the position before reading. I initialise seekPoint from FileSystem.Seek(fileNumber) where it is declared. The branch that checks Runtime.FileSystem.SeekPosition can still override it, probably when a stored position exists for that file. After the read, I seek to seekPoint plus number.ToLong(). I need to confirm that seekPoint holds the start of the read when the correction runs. A test should read n bytes from a file containing multi-byte characters, check the result, then read again and confirm the second read starts exactly n bytes after the first.